When both a group-by and an order-by column are passed to the OrderItemLithographyZink query method, it builds SQL with ORDER BY ahead of GROUP BY. SQL Server rejects that order. Passing both options should produce a query that runs.

Today the query text starts with "SELECT * FROM OrderItemLithographyZink WHERE 1=1", adds the optional "AND columnName=@cn" filter, then appends ORDER BY and after it GROUP BY. With only one of orderByColumn or groupByColumn set, the SQL is fine. With both set, ORDER BY comes before GROUP BY, and SQL Server refuses that. The comment above the code even states the wrong order as if it were intended. The fix is to append GROUP BY first and ORDER BY last, and to trim the comment so it no longer claims ORDER BY precedes GROUP BY.

The same concatenation pattern shows up in the ReportColumns, accessGroup and Zink builders, including the Zink join query, so I'm reordering those too. Other builders probably still need a look. One edge case is out of scope here: SELECT * with GROUP BY can still fail when the table has columns that are not grouped. A test should pin the clause order in the generated text when both options are given, and confirm that the single-option cases stay unchanged.